The load code in the save/load manager is harder to read than it needs to be. Each spawning branch reads the same saved position keys a second time, uses a throwaway variable name and an unneeded cast, reads the land's cropping flag into a float even though it is an integer flag, and uses region names that do not match their contents. Please tidy this up so it is easier to follow and maintain. A saved farm must load exactly as it does now: same objects, same positions, same crop and upgrade states.

Each of LoadHouse, LoadLand, LoadMachine, LoadCattle and LoadSeedbag loops over saved indices. When a child already exists at index i, it moves that child to (x, y). Otherwise it reads an id, then reads "posX", "posY" and "posZ" for that index, instantiates NewObj[idObj] at that point, parents it, and sets its localPosition again. The x and y used in the existing-child branch are read at the top of each iteration. I need to confirm they come from the same per-index posX/posY keys. If they do, the second read in the else branch just fetches the same values again, and the two names for one number make the code look as if two different coordinates are involved.

I'll have the spawn branches use x and y and keep reading only posZ, since nothing earlier reads z. I'm not adding a helper to merge the five near-identical methods, even though the repetition suggests one. The branches are not identical: land resets GetChild(i) to a Vector2 with z 0 instead of setting the spawned object's own localPosition, and house also restores the windmill afterwards. Merging them would mean carrying those differences through parameters, which is a larger change than this cleanup calls for. The `as GameObject` cast is redundant because Instantiate on a GameObject already returns a GameObject, so I'll drop it. I'll rename temp to spawned so the name says what the object is.

In LoadLand, cropping is read with GetInt into a float and then compared with 1 and 2. An int converts exactly, so the comparisons behave the same after switching to int. Only the misleading type goes, and the comment above it becomes shorter. A missing key still gives 0, matches neither branch, and leaves the scene's cropping value alone. In LoadFarmerUpdate, farmerupdateCan becomes updateCan to match updatePesticides and its siblings. The PlayerPrefs key string stays "farmerupdateCan", so old saves still load. The region labels SaveStore and LoadStore become Save and Load, which is what those regions contain.

Some odd behaviour stays exactly as it is on purpose. Land still positions GetChild(i) rather than the new object, and the comment explains the ordering assumption. Any value other than 1 for the farmer flags, including a missing key, still sets the upgrade to false. NewObj is still indexed directly by the saved id. None of this is part of the readability cleanup, and changing any of it would alter behaviour.

Nearby, ItemShopController is being cleaned up in the same way. It had self-references through this.transform.gameObject.GetComponent<ItemShopController>() for checkInstan, plus the same `as GameObject` cast and an unclear local name. Those become direct field access and a variable called item. That file needs nothing more from me, but keeping the naming and cast style consistent across both files is the point.

A test should save a farm that has both pre-placed children and spawned objects in each category, reload it, and check that every object's id and local position, z included, match what was saved. For land, it should check that cropping keys of 0, 1 and 2 leave the value unchanged, set it true, and set it false respectively. For the farmer, a missing "farmerupdateCan" key should give updateCan false and a value of 1 should give true.